Issue 29 is about the story dialog that plays inside a stage's fight, and it has no test. When a player wins the fight against the Outpost Core's warden, Story 5 should start about a second into the battle and pause it. Its lines should come one at a time, the warden on the right and the player's head icon on the left. A click while a portrait is sliding in should do nothing. The click on the last line should close the dialog and let the fight finish. The client should then report the story so that it persists after signing in again. This needs an automated test so that regressions get caught.

The existing story tests in this class drive a new player through navigation and check `Play.Record.StoryId` and `MapId` after a stage arrival. None of them covers a dialog that fires mid-battle through `StoryManager.StoryEnterBattle`. That path is different in kind: it pauses `BattlePlayer` and moves through portraits with slide-in animations. It then has to report progress once the battle ends. I want a scenario test, not a unit test on the story manager, because the risks are in how UI, battle speed and server reporting fit together.

The setup puts the server record where the warden's fight is next: level 3, the first fuben at three stars, `FubenMapId` 1002 and `StoryId` 4. It then signs in again so the client loads that state. From there the script goes to Star105, enters the stage, picks the boss template, goes through the buff screen and attacks, until `StoryDialogUI` appears. The first click lands while the portrait is still sliding in. Afterwards I wait for `EndObj`, and the warden's line should show under `HeadRight`. That pins down that the early click was ignored and did not skip a line. I also assert that `BattlePlayer.PlaySpeed` is 0 at that point, so the pause is checked.

The next line must show `HeadLeft` with `head_m1_big` and the player's text. The third line goes back to the right side, and the click on it closes the dialog. The waits for `EndObj` between clicks matter: without them each click would hit a slide-in and be ignored by design. After `waitgone`, I wait for `BattleCalculate` to show that the fight went on to its end. Then `StoryId` should be 5 on the server. A fresh boot and sign-in should show `Player.PlayerBase.mnStoryID` as 5, so the report really persisted. Nothing else needs to change.